When an armor id matches several attached-effect rows, MArmorAttachedEffect.GetAttachedEffect returns a list whose entries all show the last matching row's data. Each matching row should appear as its own entry so that battle code sees every distinct effect.

Right now GetAttachedEffect creates one BattleAttachedEffect before the loop over MasterData.weaponArmorAttachedEffectHb. For every row whose m_weapon_generate_group_id equals armorId, it overwrites that object's ID, description and m_attached_effect_detail_id and adds it again. The list therefore holds the same instance several times, and all of them carry the last match. Iteration order over the hashtable is not fixed, so it is not even predictable which row "wins". The fix is to allocate a fresh BattleAttachedEffect inside the match branch. Copying the shared object on add would also work, but constructing per match is simpler and mirrors the accessory version, which has the identical bug and gets the same treatment. I'll update the doc comment, since it currently describes the shared-instance behaviour.

The null-when-no-match behaviour stays as it is, and callers probably rely on it. A test should load an armor table with two rows sharing one id plus an unrelated row. It should sort the results by ID, because hashtable order is arbitrary, and check that both entries keep their own ID, description and detail id. It should also check that an unknown id still yields null.